When a hero whose stats already grant armour picks up the armour item, the hero loses that armour once the pickup's ten seconds run out. The hero should go back to its own stat-based armour rather than end up unarmoured.

In MainCharacterController, delay_Item_Armor sets isArmor to true and shows effectItem[4]. After WaitForSeconds(10f) it hides the effect and sets isArmor to false unconditionally. That ignores heroes whose entry in statCharacterList.statCharacterInformation[idMainCharacter] has isArmor set, so the pickup actually strips their built-in armour. The fix is to restore isArmor from that stat entry when the timer ends, not to hard-code false. I would rather not try to remember the pre-pickup value in the coroutine. The existing comment notes that two overlapping pickups start two timers, and a value captured at the start of the second timer would be true, not the hero's real armour. Reading the stats at the end avoids that. The overlap behaviour, where the first timer to finish ends the pickup early, stays as it is.

The test in FightTests reaches the static statCharacterList on Scenes by reflection and marks character 0 as armoured. It then enters gameplay, posts OnPickItem 4 and waits past ten seconds. Next it posts OnSkillBoss with 100 and asserts the HP bar is still full, which shows the armour held.